The report dialog opened from the products form is still filled with shop-versus-ERP comparison columns: shop name, shop ID, shop stock, published flag, RRP, price and shipping. The products it receives from the ERP list do not fit that shape, so it no longer builds cleanly. The report should list what the ERP actually provides for each product: its ID, symbol, barcode (EAN), name and stock quantity. It should also build without the unused imports and aliases.

Right now the handler that builds the report takes every item in lProdukty and turns it into a subiekt2sklep.Formatki.Subiekt.f_raport.Raport. It fills that from fields such as NameWWW, NameErp, ProductStoreId, QuantityWWW, IsPublished, dRRP, PriceBrutto and ShippingA, with quantities and price formatted as "N3" strings. The items in lProdukty now carry ERP product data, so I'll map only what they have. Id and Symbol map straight across. KodKreskowy becomes EAN, Nazwa becomes Nazwa, and Stan becomes Qty. Stan is nullable, so I'll default it to 0m rather than let a null reach the report. Qty stays a decimal and is no longer a preformatted string, so any display formatting probably belongs in the report form. That needs a look.

I'm keeping IdUstawienia and the ShowDialog call as they are. The Raport class probably has to expose Id, Symbol, EAN, Nazwa and Qty, and its grid columns need to match. I'll check that alongside this. The usings for bralaVik.Rejestry.Data and lormeVan.Get.Kategori, and the AllegroData and productDB aliases, look unused in this file, so I'll drop them. I'll confirm the build still resolves. A test should show that a product with a null Stan produces a Qty of 0, and that the symbol, barcode and name carry through unchanged.